Saving a reminder with no status selected crashes the sample WinForms presenter with an InvalidOperationException, which the presenter does not catch. An empty status should simply save as no status (null), while the type selection keeps its current behaviour.

Right now the presenter builds the reminder from the view and looks up the status key by matching m_view.SelectedStatus against the values in the Statuses dictionary, then calls First(). When the status is empty, nothing matches, so First() throws InvalidOperationException. That exception is outside the API exceptions the save path catches, so the form fails. The existing comment already notes this. Since an empty status means "no status", I want that case to map to null instead of throwing.

The direct fix is to project each key to byte? and call FirstOrDefault(). A non-match then gives null rather than 0, which could be mistaken for a real key. This probably relies on reminder.Status being a nullable byte, which I still need to confirm. I'll leave the Type lookup on First() because a type is still required, and I'll update the comment to say so. A test should check three things: an empty status saves as null, a valid status maps to its key, and an unmatched type still throws.